The generated controller code for PublicOperationManagement, and several others such as Network, BusinessIndicators and DynamicEditNewsSupport, declares its area, controller and release names and its view-element fields in more than one piece of the same class. These copies can clash or drift apart; the Network pieces even report different area names. Each controller should declare its identity and view fields exactly once, so the classes build and click triggers post to the right area.

Right now this piece of the generated PublicOperationManagement controller declares a private AREA_NAME of "Operations", overrides ReleaseName ("Directory"), AreaName ("Operations") and ControllerName ("PublicOperationManagement"), and holds protected fields for the Boxes row: the deactivate, last-modified and all-perspective links, the separator and folder/tool cells, and the two link-box widgets. Another piece of the same class, probably in the same namespace, repeats AREA_NAME, AreaName and ControllerName. Once the class is partial, two overrides of one property will not compile, and for Network the two copies even disagree ("CompanyProfiles" against "Directory"). Since the triggers read AreaName, that matters.

I am removing the constant, the three overrides and the Boxes fields from this piece rather than trying to keep this piece and delete the others. The same stripping is happening across the sibling generated controllers, so one consolidated declaration per class has to exist elsewhere. I still need to check that it carries the same values: "Operations", "PublicOperationManagement" and "Directory", and every field the Initialize methods here still assign. The doc comment that talked about AREA_NAME for click triggers is left without a member to describe, so it should be reviewed or removed.

Any code that used AREA_NAME directly will now fail to build unless the consolidated declaration defines it again. That also needs checking. A test should confirm that the controller builds. It should check that AreaName, ControllerName and ReleaseName return the values listed above. It should also check that the Boxes links and widgets still initialize, and that click triggers still target the "Operations" area.